The async tree view misbehaves when it is loaded more than once. After one load shows a visible root node, later loads without a root still act as if the root were visible. That is because the setting only ever turns on and never turns back off. If the tree is reset while a root load is still running, items from that old load still show up in the emptied tree. In one branch of the item update loop, items are left in place when they should be dropped. Each load and reset should leave the tree showing only what the current request asked for.

The root-visibility state is the first problem. The load overload that takes isRootItemVisible assigns _isRootItemVisible only inside the branch where a visible root is created. Its own comment says the flag stays true for later loads once set. The overload that takes isThemeSearch never touches the flag. The reload path that rebuilds _itemRoot with rootItemName does not set it either. So any code that checks _isRootItemVisible reads whatever an earlier call left behind. My fix is to have each of these entry points set the flag from its own request: false for the overload without a root, and the passed value for the other two. I will also rewrite the comment to say the flag follows each load.

The second problem is a race. The root loader runs actGetItems off the UI thread and then queues one dispatcher call per item through BeginInvoke with actAddRootItem. ResetTree clears asynTree.Items, but nothing stops calls already queued from an earlier load. Those calls land after the clear and bring back stale roots. I could try to cancel through the existing cancel dictionary, but that is keyed per item. The queued operations are not tracked, so that route would mean keeping DispatcherOperation handles. A simpler route is a counter, _rootLoadVersion. ResetTree increments it just before clearing. The loader captures the value before calling actGetItems. Each queued add runs only if the captured value still matches the current one. The check runs on the UI thread, where ResetTree probably also runs, so the comparison and the clear should not interleave. I still need to confirm that ResetTree is only called on the dispatcher thread.

Third, in the update loop near the item comparison, the final else branch just does continue, so an item that falls through every other case stays in the tree. It should call RemoveItem(o, item) instead. I want to re-read the conditions above it to be sure that every case reaching this branch really means the item should go. Otherwise I would be removing nodes that are still valid.

Tests should cover three things. First, a load with a visible root followed by a load without one should leave _isRootItemVisible false, and the reload path should respect its argument. Second, starting a root load, calling ResetTree before its dispatcher callbacks run, then letting the dispatcher drain should leave the tree empty. A load started after the reset should still add its items normally. Third, the item that reaches the former continue branch should no longer be in the tree after the update.